The bidding management screen in the admin client does not show what the server returns. Several columns in both the per-group grid and the per-period grid stay empty because they point at data fields that no longer exist. A search also misses records from its last day, and the mode selector sends codes the server does not recognise. The group view should show issuer, maturity and number of auctions. The period view should list each bidder's auctions with date, bond name, bid count and amounts. The whole chosen date range should be included, and the mode choices should be "all" and "awarded" (전체/낙찰).

FormBiddingMgmt fills two grids. grvGroup is loaded through AdminHelper.BiddingMgmtByGroup and grvDuration through AdminHelper.BiddingMgmtByDuration. Both calls get the start and end dates from dteStartDate and dteEndDate, each cut down to its Date part. The group grid binds ISSUERNAME, BIDMETHOD and ISSUERATE. The duration grid binds BIDCOUNT, BIDAMOUNT, ACPTCOUNT and ACPTAMOUNT, which is one summary row per company. The mode combo offers 응찰/낙찰 and maps SelectedIndex 1 to "A" and anything else to "B".

The server-side queries have moved on, and the client did not follow. The group result probably now returns the issuer as COMPANYNAME and carries MATURITY and COUNTAUCTION in place of a bid method and an award rate. The duration result is now one row per company and auction, with AUCTIONDATE, BONDNAME, BIDDINGCOUNT, TOTALAMOUNT and ACPTAMOUNT. The mode flag probably expects "A" for all and "S" for awarded. I still need to confirm those codes against the stored procedure before I rely on them. On the dates, passing the bare end date means bids placed during that day fall outside the range, which points to a `< end` comparison on a datetime column. The sibling admin forms are being realigned the same way: the bid-join form now uses USERNAME, REQUESTDATE and a "W" status, and the cert form lists registered ("A") certificates. So this is one pass to catch the clients up with the server.

I keep the existing Column(...) helper pattern and rename the fields to match their new meaning. colBidMethod becomes colMaturity, colIssueRate becomes colCountAuction, and colBidCount/colBidAmount/colAcptCount become colAuctionDate/colBondName/colBiddingCount. I also add colBidTotalAmount for TOTALAMOUNT. colAcptAmount keeps its name and field but moves to index 5. I could instead alias the columns in SQL so the old client names keep working. That would keep stale, misleading names like BIDMETHOD in the client, though, and the sibling forms are clearly adopting the server's names, so I follow them. The declarations, the InitializeComponent instantiations and the AddRange arrays all have to agree, otherwise the designer code breaks.

For the end date I pass dteEndDate.DateTime.Date.AddDays(1) to both helpers. That turns the range into the half-open [start, end+1) interval, which covers the whole last day. I prefer this over sending 23:59:59, because that can still drop fractional seconds. The risk is a server query that uses `<=`. In that case midnight of the following day would slip in, so I need to look at the query's comparison. Start dates are unchanged.

The combo's default EditValue and first item change from 응찰 to 전체 so that index 0 honestly means "all". The control stays Enabled = false in the designer, so whatever enables it for the duration search keeps working by index, and the index-to-code mapping is the only contract that matters. The grid format strings stay the same: 억 amounts, #,##0 counts, and yyyy-MM-dd for the new AUCTIONDATE.

A test should load each grid against the real result sets and check that every bound FieldName exists as a column. That catches any future rename. It should also check a bid timestamped late on the end date appears while one on the following day does not, and that index 0 and index 1 of the combo send the codes the procedure filters on, returning all versus only awarded rows.